When a call's TURN credentials are refreshed and the new ICE server set cannot actually be applied to the call, the call still records the new expiry and reschedules its rotation as though the set were in use. A wanted rotation is also dropped. The call's recorded TURN state should only change when the new set really takes effect, and a pending rotation should survive a failed apply, so rotation timing stays correct.

Right now ApplyIce returns whether the ICE set was applied, but most callers ignore that. In the refresh path, c.TurnExpiresAt is set from TurnExpiry(ice) and ScheduleTurnRotation runs regardless. TurnRotateWanted is also cleared unconditionally, so if the apply fails, the rotation request is lost and the timer is rearmed for credentials the call never got. The TURN-wait path, where fresh creds arrive while !TurnStale(acc), and the silent later-expiry path both call ApplyIce and then overwrite the expiry and reschedule without checking the result.

I'll gate the expiry update and the rescheduling on the apply result in all three places. For the flag, I'll keep c.TurnRotateWanted set to restart && !applied, so a wanted rotation stays pending until a set actually lands. In the silent path, I'll fold ApplyIce into the if condition after the expiry comparison, so it only runs when the new set expires later. In the TURN-wait path, I'll still log and call EndTurnWait(c, true) even if the apply fails. The wait is over because creds arrived, and changing that is outside this fix. The ICE-restart logic already returns early when !applied, so it stays as it is. Tests should check that a failed apply leaves TurnExpiresAt and the rotation timer unchanged, and keeps TurnRotateWanted true when a rotation was wanted.